The property loaders for packages, attributes, elements and diagrams pass the raw "Notes" property value straight into the glossary analysis. That value comes out of the loaded property bag untyped, while the analysis works on note text. Every call site that links notes to glossary terms should hand over the notes as a string, so the loaders work against a text-based analysis and the notes shown outside edit mode still carry glossary links. Behaviour in edit mode and on non-forced loads must stay as it is.

Today each loader reads node.Properties["Notes"] and passes it directly to ModelManager.AnalysisNotesByGlossaries. The values in node.Properties are untyped. The same bag holds the package id, which is unboxed with a cast to int. So the notes reach the analysis as an object. If the analysis takes or is being narrowed to a string, probably the intent, these calls no longer fit. The same pattern repeats in both branches of each loader here, the initial-load one and the forced-reload one, and in the sibling element, diagram and TreeManager loaders. All of them need the same treatment.

I convert with ToString() at each call site. An explicit (string) cast would throw if a loader ever stored something other than a string. "as string" would quietly hand null to the analysis. Every call is already guarded by a not-null check on node.Properties["Notes"], so ToString() cannot hit a null reference. For a value that is already a string it returns that string unchanged. A non-string value would become its ToString() text, and that is acceptable for notes. I keep the guards, the edit flag and the force conditions exactly as they are. Only the argument passed to the analysis changes.

A test should load a package and an attribute with non-empty notes outside edit mode and check that glossary linking is applied. With edit set, the raw notes must come back untouched. With null notes, the analysis must not be called. On cached properties, analysis must run again only when force is set.